Importing a folder fails on a DICOM file whose Instance Number is above the 16-bit range, such as 40000. Files with large instance numbers are valid and occur in real series, so they should import normally and show their actual instance number.

Today ConcurrentHierarchyBuilder builds each InstanceNode with Convert.ToInt16(instanceNumber). As its own comment says, that call throws on text outside -32768..32767 or text that is not a number, and gives 0 for null. An instance number of 40000 therefore breaks the import of that file. I could widen the call to Convert.ToInt32, but that still throws on malformed text. I prefer int.TryParse with a fallback to 0. It covers large values, and empty, null or non-numeric text all give 0 instead of an exception. I'll update the comment to match, and I assume InstanceNumber can already hold an int, which needs a check.

For the test I want a real file, not a handcrafted one. I'll add a TestSetup helper, CopyWithAsync, that opens a DICOM file, applies a change to its dataset and saves it. With it I copy p1/first.dcm with InstanceNumber set to "40000", import the folder, and assert that the single level-3 node reports 40000.